The design-mode tests do not cover several things users do on the design screen. Today nothing checks that taking a panorama from the snapshot panel writes the picture and uploads it. Nothing checks that the share button shows the design's QR code, or that the camera stays put while the snapshot panel is open. Two smaller cases are also untested: hovering over the save dialog's thumbnail row when it holds only a few thumbnails, and the save panel's style choice being closed when the user exits without saving. These paths need coverage so they cannot silently break.

The existing tests open a design in the Player's first scene and click through the design page. They cover saving over the user's own design, the exit confirmation that clears the design and returns to view mode, and the effect-image snapshot with its sidebar. The panorama option of the snapshot panel and the page's share button are never exercised. The save dialog is checked only for its save type, its quit-on-save flag and its house. I will widen the coverage in this file rather than start a new one, because every case builds on the same OpenDesign and ClickDesign helpers.

The scene as the tests build it has to hold what these paths touch. The design page needs an m_pShareQRCode button and a DesignSave, the style choice it points at, kept with the main screen. Without them, a click on share or an exit cannot reach real objects. That set-up lives in the Player's scene builder and changes alongside this. The header comment here should also mention the QR code and the panorama.

For the save dialog, I place the pointer on the special camera button's image in the thumbnail row and run one frame. Hovering is where a scroll handler could fail when there are too few thumbnails to scroll. So I take the error count before the frame and assert it is unchanged after. I also assert that the scroll bar is inactive and the ScrollRect is disabled. On the exit path I add one assertion: after OK, DesignSave's game object is inactive, so the style choice is not left on screen.

The panorama test makes the design the user's on the server first, with CheckHouseDesignContent, so there is an id to upload to and share. It deletes Config.PathFullViewImg beforehand; otherwise an old file could pass the test. It opens the snapshot panel and asserts TransMove is disabled while the panel is up. It then waits two frames, because the panel probably needs them to settle. Next it picks the VR image button, the type entry (SelectedSaveImageType) and save, and runs until the panel is destroyed. Decoding the written PNG and requiring 800 by 400 pins the output size. TransMove must be enabled again afterwards, or the viewer stays frozen after saving.

The share part clicks the share button and finds ShareQRCodeUI. It asserts the pair of type "house" and the current jsonSampleHouse id, so the code encodes this design and not some other. Checking only that the window opens would not prove an image arrived. So I run until its ImageLoader reports Loaded and require the sprite's texture to be wider than 2 pixels. That probably separates a real decoded code from a tiny placeholder texture.

Edge cases are mostly about ordering. The file delete must come before the snapshot click. The QR check must run after the design has an id. The hover check must read Errors before setting Input.mousePosition. The RunUntil waits carry labels, so a hang reports which step stalled. Other files gain matching fixture pieces, such as guide step prefabs and a viewer placement check in the build test. Those belong to their own tests, not this one.